When a chest is opened, the popup lists what it contains, but items whose building piece does not sit in the first group of level objects are left out and only a "levelObject == null" warning is logged. Every element the chest gives should be listed, whatever group it belongs to.

The loop over currentChest.elements looks up each element's level object with Renvevo.Main.LevelObject[0].Find, matching idBrickParent against api_infoElement_idInfoElement. Only the first inner collection is searched. Any element whose piece lives in another collection comes back null, gets skipped, and so never appears in the text. I want to search every collection. I could loop over the indices by hand, but flattening with SelectMany and taking FirstOrDefault is shorter. It still gives null when nothing matches, so the existing null check and warning keep working unchanged. That needs System.Linq.

One edge case is an id that appears in more than one collection. The first match in collection order wins, which is the same result the old code gave for ids in the first collection. Indexing [0] would probably throw when LevelObject is empty, and the flattened search simply finds nothing there. A test should open a chest holding a piece from a non-first collection and check that the piece's name shows in the popup.